Every time a player shares from the unit-unlock screen or the score screen, the screenshot texture stays in memory after it has been handed to the Android share call. Repeated sharing keeps piling up textures. After a share, no screenshot texture should remain alive.

Both share paths in UImanager build a screenShot texture and pass it with a localized message and the store url to PluginMgr_Android.ShareMedia("Bridge", ...). After that, nothing releases the texture. A Texture2D made at runtime is not collected like an ordinary object, so each share probably leaves one behind. The fix is to call Destroy(screenShot) right after ShareMedia returns, in both the unit-share and score-share methods. I need to check that ShareMedia copies or encodes the image before it returns and does not keep a reference to use later. If it does keep one, destroying the texture here would break the share.

The tests should click Btn_Share_Unit and Btn_Share and check two things. The share message must still appear in Said(). Texture2D.live must be empty afterwards, so that no screenshot outlives its share on either path.